Two recording problems need fixing and tests that guard them. First, a finite record can fail to end when less than one whole value is still missing, so the record status never reports done. Second, recording into a path that already holds a longer file leaves the old trailing bytes in place. The record file should hold only the newly recorded data.

When stopping, the record-writing code drains the local buffer with a loop that runs while `_recordedLength < Record.Length`. Each pass works out how many values to dequeue from the time still missing, times `_adjustedSampleRate`, times `Channels.Count`. It truncates that product with an `(int)` cast. If the shortfall is a fraction of one value, the count becomes zero. The pass then takes nothing and the record probably never reaches its length, so `GetRecordStatus` does not report done. The driver fix rounds this count up with `Math.Ceiling`, so each pass takes at least one value. A second fix is needed as well. `CreateRecordFile` opens its stream with `FileMode.OpenOrCreate`, which keeps any existing bytes past the new data. It should use `FileMode.Create`.

In the tests, I add a finite-record case to pin the first fix. It uses 3 channels at 1000 Hz and sets `Record.Length` to half a value more than the first record block of 256 values. The test polls until some length is recorded, then stops the task. It asserts that done is true and that the recorded length is at least `Record.Length`.

For the second fix, I extend the existing infinite-record test. Before the task starts, it writes 100000 zero bytes to the record path. The test already reads the file back and checks each Int16 sample. With stale bytes present, those checks should fail unless the file is truncated when it is opened.